Several worksheet functions in the actuarial add-in fail or give wrong answers when called with default or edge-case arguments. The date-name functions throw when the language argument is an empty string, even though an empty language is meant to mean French. The QPP, index and quotes functions misbehave when their optional code or month is left at zero or omitted. The spread/bracket function mishandles its optional counts, and the default MAGA rate is wrong. Sums between two ages overcount when the age gap has a fraction above one half, and the accent-stripping routine leaves some accented O letters unchanged. All of these should give correct results.

The three date helpers that return a formatted date, a month name and a quarter name share one start-up step. They take the first letter of L, lowercase it, and only afterwards replace an empty L with "f". On an empty string, Substring(0, 1) throws before the default can apply, so the default never works. I swap the two statements so the empty check runs first and the truncation runs on a string that is at least one character long. A null L still fails on Equals. I leave that alone here.

Several optional arguments are not normalised before use. The QPP wrapper passes Code_Opt straight through, even though its documented codes start at 1. A zero should mean the first code, so I map 0 to 1 in the call. The index function already maps a zero Code_Opt to table 1, but it does not do the same for Mois. A zero month should mean the documented default of 13, the yearly average, so I add that mapping next to the table code. The spread function and the quotes function pass their optional values to Optional.Check with integer defaults. In the quotes function, the value is even converted with Convert.ToInt32 before the check, so the check sees an already converted value. These parameters are probably doubles, so I call Optional.Check with double defaults (5D, 10D, 1D) and convert the result to int afterwards. That way the missing-value test runs on the raw argument. I still need to confirm which overloads Optional.Check offers so that the double version is the one picked.

The age-range sum splits Ag2 - Ag1 into a whole part An and a fractional part FracAn. Convert.ToInt32 rounds to the nearest integer, so a gap such as 2.6 gives An = 3 and FracAn = 0.6, and the sum covers an extra whole year. A plain cast truncates toward zero. Because the gap is assumed to be non-negative, that matches Utility.Frac, and the two parts add back up to the gap.

Two constants are wrong. The default TxMAGA is { 1 }. As a rate, that means a 100% increase in the first year, when "not supplied" should mean no increase, so the default becomes { 0 }. In the accent-stripping loop, the O branch tests Car >= 210 && Car <= 210, which matches a single code. The neighbouring branches cover ranges, and in Latin-1 codes 210 to 214 are all O variants, so the upper bound should be 214.

Tests should cover the following:
- The month, quarter and date-name functions with an empty language string return the French form and do not throw.
- QPP with code 0 matches code 1, and the index function with month 0 matches month 13.
- The spread function and the quotes function with omitted optional arguments match explicit 5, 10 and 1.
- The age-range sum for a fractional gap above one half equals the whole-year sum plus the correct fractional part.
- The MAGA function with the default rate shows no indexation.
- Each character from code 210 to 214 comes out as 'O'.